Several state problems show up in the analyser's main view model. When the timer has to be re-armed after a reset, the list-reading walk still moves on to the next item, even though no list packet went out that tick, so an item gets skipped. When no serial port is found, or the port dialog is cancelled while no connection exists, the UI does not return to the selection state, and a stale time keeps showing. The alarm count also survives a disconnect and a list reload. All of this should reset cleanly.

In the timer callback, the reset_time_flag branch clears the flag and calls _timer.Change(500, t_interval). It sends no list packet, but execution then falls through to the code after the if/else. That code probably advances the list index. So on a tick where nothing was requested, the walk steps forward and the next id is silently skipped. The simplest fix is to return right after re-arming the timer, so the walk stays where it is. I prefer this to rewinding the index later, because that would repeat the advance logic in two places. A test should check that a tick with reset_time_flag set leaves the list position unchanged.

In the port-selection flow, both the "未找到串口！" path and the cancel-while-disconnected path only start the timer and call UpdateTime(0). ShowSelect is not set and CurrentTime is not cleared, so the view can still show an old clock and hide the selection UI. I'll set ShowSelect = true and CurrentTime = string.Empty in both places, before InitializeTimer, so the first tick's import prompt runs against a clean state.

AlarmCount is not among the collections cleared on disconnect or when the list is re-read at id 3, so the badge keeps the old device's count. I'll zero it next to InrushObjects = null in both spots. I should also check whether the alarm list itself is cleared elsewhere; if it isn't, AlarmCount would disagree with it. Tests should confirm that AlarmCount is 0 after disconnect and after a reload.